When a licence is revoked, or a new licence no longer grants the flash application, the flash page stays visible. Users can then keep using flashing they are no longer entitled to. Losing the flash application should also hide the flash page, and the UI should update.

ApplyLicense updates the user level, the licensed OEM and group, the flash application flag and the licence properties, then raises PropertyChanged for each and notifies the user-level observers. It never touches the flash page visibility in _showFlash. If the flash page was open when a licence without the flash application arrives, or when the grant is null, the page stays up. Placing the check inside ApplyLicense means every path that applies or revokes a licence gets it, and the call sites stay as they are.

I clear _showFlash only when it is currently set and the flash application is now disabled, and only then raise PropertyChanged for ShowFlash, so an unchanged state sends no notification. Gaining the flash application does not open the page. Tests should cover a null grant and a grant without flash while the page is shown: ShowFlash becomes false and its notification fires once. They should also check that a grant with flash leaves ShowFlash unchanged. Whether the ShowFlash setter applies the same rule still needs a look.